The GV300W firmware-mismatch test checks that the TSB_WarningCount toolbar item is visible. That check fails whenever the item has moved into the toolbar's overflow, even though the program did turn the warning on. The test should check what the program actually set, not where the item happens to be laid out.

The test starts the GV300W tool against a device that reports A02V05. It confirms the status text, then asserts that the TSB_WarningCount item's Visible is true, that its text is "1", and that the NotifyIcon balloon carries the "might be not suitable" message. For a ToolStripItem, Visible reads false whenever the item is not actually displayed. That happens when the strip is too narrow and the item has gone to the overflow. The assertion therefore depends on window width and layout rather than on what the program decided.

Available returns the value the program set, whatever the layout does, so I'll assert on that and add a short comment explaining why. Forcing a wider window would be fragile. The text and balloon checks stay as they are. Other tests that assert Visible on strip items probably deserve the same look, but this test only needs this one swap.